PlayerStarsProperty keeps the player's total star count in a field called mInt. The name says nothing about what the field holds. Give it a descriptive name so the label binder reads clearly, in line with the other UI binders getting the same clean-up. Behaviour must not change.

PlayerStarsProperty calls OnChange(null) in Start. OnChange reads PlayerInfo.getTotalStars() into a private int called mInt, formats it with FormatNumbers.IntToString, and writes it to the UILabel on the same GameObject. The generic name hides that the value is the total stars. ScoreChangeBinder has the same pattern with its own mInt, which holds MahjongGame.points. That makes it easy to mix the two up when reading.

I'll rename the field to totalStars, after the getter it mirrors. The field is private, so the only uses are the assignment and the formatting call inside OnChange. Those two uses are all that must change. OnChange is protected virtual, but subclasses can't see a private field, so any overrides are unaffected. Dropping the field and formatting the getter's result directly would also work, but a plain rename keeps the change minimal and matches how the sibling binders are being handled. No new test is needed. A quick check that the label still shows the formatted total after Start is enough.